The event history filter settings editor no longer fits the shared parameter-editor framework it plugs into. It still raises notifications under older event names and parameter values, and it calls the item controller's input checks and the parameter's condition query with argument forms those members probably no longer accept. As a result the editor either fails to build or its notifications (operation registration, tree status, guidance text, context menu, category, verify result) probably never reach their listeners. The editor should build against the current framework and talk to the surrounding window the way the other part editors do, with its behaviour unchanged.

This editor reports almost everything it does through m_EventTransferInstance.FireEvent. After an edit, a paste, a delete or the range setting it calls UpdateForm and then raises ExecuteOperation with the OperationData and UpdateModify with EventParam.Default. On cursor moves and focus it raises PropertyUpdateDesc with the cell's description. From the keyboard and the mouse it raises ShowShortcutMenu with a screen point. After a check it raises UpdateVerifyBtn, and when it jumps to an error cell it raises UpdateCategory with m_wCategoryID. Input validation goes through m_ItemController.CheckInputString_EventCode and CheckInputString_StratXY with out arguments, and the event code filter validity is read through Parameter.GetCondition(out bValidity).

The framework this editor lives in now uses a different vocabulary. The sibling editors are moving the same way: JumpCell and CHANGE_ERROR_PARAMETER become ErrorOccurred, CellType members move to Pascal case, and OperateElement takes EntityAccessor.ElementAccessType values. The names this file still uses are probably gone from the EventType enum, and EventParam probably exposes None and no longer Default. The controller's check methods and GetCondition probably take ref parameters now. I want this file to match, so it builds and its events reach the handlers that listen for the new names.

The mapping follows what each event means. ExecuteOperation becomes RegistOperationData, since the editor has already applied the change and is only handing the operation to the undo history. UpdateModify becomes UpdateTreeStatus, PropertyUpdateDesc becomes UpdateGuidance, ShowShortcutMenu becomes ShowContextMenu, UpdateVerifyBtn becomes NotifyCheckEditValueResult and UpdateCategory becomes SetCategory. I keep the payload types as they are: OperationData, String, Point, UInt16 and EventParam. I also keep the order of the calls, so the operation is still registered before the tree status update, and UpdateForm still runs first. I am not adding a compatibility layer or aliases in the enum. Every other editor is being moved onto the new names directly, and two names for one event would let listeners drift apart.

Switching from out to ref only works if every variable is assigned before the call. It is: iValue and iErrorPos start at -1 and bValidity starts at false, so behaviour is the same when the callee writes them. The argument order differs between call sites. One call passes EventCode with iValue then iErrorPos, while the list parser and the grid's validate handler pass iErrorPos then iValue. In the grid handler the StartXY branch passes iErrorPos where the value goes, and the comment there says the whole text is the error index. I am keeping these calls exactly as they are in this change, but the order still needs a separate look against the controller's signature. The category event keeps firing even when no error cell is found, as the comment says.

Other places need the same treatment: the checker-driven error handling in the other editors, the exclude-event-code dialog, which now uses GXW3StringID for its OK and Cancel captions and IDS_COMMON_APPNAME for the application title, and the new shared file that declares the column positions, error positions and CheckInputType for this grid. I should search the whole assembly for any remaining references to the old EventType and EventParam names.

A test should wire a listener to the event transfer and check three things. An edit, a paste, a delete and the range setting each produce RegistOperationData carrying the operation, then UpdateTreeStatus with EventParam.None. Moving the cursor or focusing the grid produces UpdateGuidance with the cell description. The context-menu key and a right click produce ShowContextMenu at the expected point. It should also confirm that the error jump sends SetCategory whether or not a cell matched, and that valid and invalid event codes and start addresses are accepted or refused as before.